When a client-side printer is set to print directly to a port, the print options panel shows the queue options. A queued client printer shows the port options instead. Each printer type should show its own options, so users can configure the target they actually picked.

In the PrintMethod.Client branch, the code checks printerItem.PrintToPort and calls _printOptionsControl.ShowOptions with the opposite visibility. A port target gets OptionVisibility.Client_Queue, and a queue target gets Client_DiretToPort. A comment explains this away by saying the option names are swapped. I'd rather not rely on that claim. The enum names read straightforwardly, and the rendered page is what matters: choosing a port printer should make the port row visible and hide the queue row. So I'll swap the two calls so each branch passes the value that matches its name, and I'll drop the misleading comment. Renaming or reordering the enum members would touch PrintOptionsControl and probably other callers, and that's a bigger change than needed. The odd spelling "DiretToPort" stays as it is, since other code refers to it.

A web test should post a client printer with the port option, then check that _printerPortRow renders with an empty display style and _printerQueueRow renders with display:none. A mirror check for the queue case would also be worth adding.